Several test fixtures each drive the program's first start the same way: wait for the language form and pick a language, wait for the licence dialog and close it, wait for the login form and log in, then wait for fMain. Each fixture carries its own copy of these steps and helpers, and some copies go by different names (ShutLicence versus CloseLicence). Keep one shared first-start sequence, where each fixture supplies only its own login step, so the copies cannot drift apart.

Right now the MwRun constructor runs the whole sequence inline. It asserts WaitForm on fCfgLng, fLic2, fLogin and fMain, and in between runs its own private ChooseLanguage, CloseLicence and Login, where Login fills in 123456 / 123456 and clicks btnOK through BeginInvoke. RecRun does the same with Login103. StartTests and PrgSteps keep their own copies, and RegistryDesk has a ShutLicence that does what CloseLicence does. Only the login step really differs between fixtures, so I am putting the sequence on AppRun as FirstStart(login As Func(Of String)). The shared steps go into one FirstStartSteps module that names forms through DrataRex.My.MyProject, since the module is reached from many places. MwRun then calls App.FirstStart(AddressOf Login) and still opens the project and waits for fMyWeb afterwards, as before.

I pass the login as a delegate rather than a uid/pwd pair because RecRun's Login103 also sets myCfg.SoftwareVersionID, and that has to run in the program's domain. RegistryDesk's SignIn starts at the licence dialog and not at the language form, so it cannot use FirstStart. It should only switch to the shared CloseLicence. Once the private copies are gone, the module functions must resolve without clashing, so any leftover same-named member in a fixture probably needs a look. No new test is needed: the existing fixtures, MwRun included, still have to reach fMain and go on exactly as before.